Some calls pass the literal 1 wrapped in an explicit ushort cast, for example when adding a new banner salvo and when resetting a decoder group's monitor start key. The casts add noise. They should go, and behaviour must stay exactly the same.

When a new salvo is added, the code builds a ConfBannerSalvo with (ushort)1 as its first argument, then rebuilds the list as a SortedList keyed by ID. The decoder-group code does the same kind of thing in SetMonitorStartKey(1, (ushort)1). C# converts an int constant that fits the range to ushort on its own, so the casts change nothing. I drop them and leave the calls as they are, rather than adding named constants, because this is cleanup only.

The one real risk is overload resolution. If ConfBannerSalvo's constructor or SetMonitorStartKey has an overload that takes int, a bare 1 could bind to it instead, so I still need to check the overload sets. Other files with the same pattern probably get the same treatment. A test should confirm that a newly added salvo still has the same field values, that the list still sorts in ascending ID order, and that a start key below 1 is still reset to 1.